The tree view image lookup picks an icon for a profile by comparing its family number or section type number against bare integers such as 7, 8, 33 or 39. Nobody can tell which profile shape each number means without looking it up elsewhere, and the same numbers are repeated in the tower model and in the curve-equation selection in the GUI. Please replace these magic numbers with readable names for the profile families and section types, so the mapping stays easy to check and maintain. Every profile must keep exactly the icon and behaviour it has today.

Right now `lierImage_Niv1` takes an int family and runs it through a chain of if/else tests against literals. 1, 2, 18 and 19 give `imageIndex_SectionI`. Each of 3 through 13, plus 15 and 16, gives its own image. Family numbers with no test, such as 14 and 17, fall through to the path commented as getting no picture. `lierImage_NivDefault` does the same for section types 0 through 40. Some images take groups of types, for example the six values 25 to 30 that all go to `imageIndex_SectionFF`, and the HSS round image, which takes 16 and 33 together with 35 to 38. Nothing in these methods says what 19 or 34 means, which makes them hard to review and easy to get wrong.

The root problem is that the family and section-type codes have no names at the point of use. The same literals turn up in the tower model code, where 7 and 8 steer angle alignment and assembly model choice and 9 aligns V sections, and in the GUI switch that picks a buckling curve equation. So the fix belongs across those places together, not only in the image registry. I'll use named constants grouped as `Constants.ProfileFamily.TF_SECTION_*` and `Constants.ProfileType.TS_SECTION_*`.

I'm keeping the existing if/else chains instead of turning them into a switch or a lookup dictionary. The aim is readability with no change in behaviour. Keeping the shape means a reviewer can compare each condition one for one against the old number. Restructuring would add risk to a change that should be purely cosmetic. The GUI code already uses `switch (family)` with `case 7:`, so the constants must be compile-time `const` values, not static readonly fields. Otherwise those case labels won't compile. They also need a type that compares directly with the int parameters here and with whatever `GetFamille()` and `GetSectionType()` return.

The main hazard is transcription. Each name must carry exactly the old value. In the family chain, 1 is `TF_SECTION_I`, 2 is `TF_SECTION_S`, 18 is `TF_SECTION_POUTRELLE` and 19 is `TF_SECTION_AJOUREE`. In the type chain, 39 and 40 are `TS_SECTION_POUTRELLE` and `TS_SECTION_AJOUREE`, and 0 through 4 plus 19 are WWF, W, HP, M, S and SLB. I need to keep these two numbering spaces apart. Family 7 is L, but type 7 is `TS_SECTION_L_EGAL`. Type 8 is `TS_SECTION_L_INEGAL`, while family 8 is 2L. It would be easy to reach for the wrong group. The gaps stay gaps. I won't invent names for family 14 or 17 here, so they still get no picture.

Beyond this file, the tower model's `DefinirModeleAssemblage` test on section types 8, 11 and 10 becomes `TS_SECTION_L_INEGAL`, `TS_SECTION_2L_COURT` and `TS_SECTION_2L_LONG`. Its family checks and the alignment code use the L, 2L and V family names. The GUI curve-equation switch moves to the L and 2L family names. Any other literal uses of these codes elsewhere in the project probably deserve the same treatment, and still need a look.

A test should pin the mapping. For every family value from 1 to 19 and every section type from 0 to 40, `lierImage_Niv1` and `lierImage_NivDefault` should return the same image index string as before, including the no-picture result for unlisted values like family 14 and 17. A small check that each constant equals its expected integer would catch a mistyped value directly. For the model side, assembly model selection for L and 2L members, with and without the LLH orientation, should come out unchanged.